The pinyin helper class carries an odd trailing "1" in its name. A field for the Razor project GUID is also misspelled as "Rzaor". These names confuse readers and make the code harder to search. Give them clean, correctly spelled names without changing any behaviour.

The code that fills CODE_PY calls PinYinUtil1.GetPyHeader on each row's CODE_NAME, upper-cases the result, and then calls UpdateDatabase. The class name's trailing "1" is unclear and suggests a duplicate that doesn't exist. The generator also keeps fRzaorProjectGuid, a plain misspelling. That field is assigned a fresh GUID and then read into the "RazorGuid" template key. I'll rename the class to PinYinUtil and the field to fRazorProjectGuid. Behaviour stays identical: the "RazorGuid" key and the GUID formatting don't change.

Renaming means every call site has to move with it: this caller, the test that checks mixed text and separators, and probably other callers I still need to grep for, since a missed one won't compile. While I'm in this file, I'll collapse IsItemSelected to return the Any expression directly. The existing InitialsOfMixedText assertions ("bjA1sh", "z-g") should pass unchanged under the new name.